When a mission with requirements or rewards is shown in the NPC mission panel, and then a mission with none is shown, the old requirement or reward entries stay on screen. The panel should always show only the current mission's requirements and rewards, and an empty list when there are none. The boss dialog has the same problem.

In GenericNPC, the method that fills the mission panel sets the sprite, name and text. It then clears the children of taskRequiresView and taskRewardsView, but only inside the checks that m.missionAttrs.requires.Length and m.rewardAttrs.rewards.Length are greater than zero. So if a mission has an empty requires or rewards array, the clearing never runs, and whatever the last mission created under those views is still there. The fix is to move each DestroyImmediate loop out in front of its length check. The views are then emptied every time, and the check only decides whether new entries get instantiated. I could instead add an else branch that clears, but that repeats the loop. DialogBoss clears taskRequiresView inside the same kind of check, so it needs the same fix. Any other panel that clears this way probably needs a look too.

A test should open a mission that has requirements and rewards, then one with empty arrays, and check that both views have zero children. It should also check that showing the same mission twice does not duplicate its entries.